RenderPlayer no longer builds after related shared changes. The audio type enum is now top-level, so the references that reach it through ExternalAudio are stale, and the free-view canvas language initialization now takes an extra argument. Separately, other code needs the skin manager and control buttons from RenderPlayer the same way it already reaches the download manager. I want RenderPlayer compiling again, with the narration audio handling and free-view opening behaving as before.

Right now RenderPlayer finds every ExternalAudio with FindObjectsOfType. It picks out the narration ones by comparing against ExternalAudio.ExternalAudioType.Narration, in two places: once to set the wait-for-bundle flags, and once to clear the wait and call Load(true). The enum is probably defined outside the class now, so both comparisons should use ExternalAudioType.Narration. Nothing else in the loops changes. The free-view path calls galvoDexFreeViewCanvas.InitLangAndDoAction with GetPreferableLanguage() and _params whenever the canvas is not initialized. That method now probably has a third parameter, and I'm passing true. What that flag does inside the canvas still needs a check, so I can confirm true gives the behaviour this call site expects.

For access, I'm adding static read-only properties skinManager and controlButtons that forward to k.skinManager and k.controlButtons. I'm not adding new static fields that would need their own assignment and could drift from k. One thing to verify is that k's instances exist before any caller reads them, because a null there would show up at the caller and not in RenderPlayer. I also need to search for other places that still use the nested enum name or the old two-argument call. A test should confirm that narration audio still waits for the bundle and then reloads, and that non-narration audio is left alone.